Removing a unit that counts for three 金鳞龙, such as 艾达丝, can drop the count past more than one equipment step. When that unit is added back, the player does not get all the 金鳞龙 equipment back. For example, going from 7 to 4 and back should return all 4 items. The steps need to be restored correctly.

On removal, the code recomputes JLL_Equipment in an else-if chain based on the 金鳞龙 count. Each lower branch re-arms only the single step flag just above its threshold. The 3–4 branch clears JLL_Flag2 and sets the value to 1. The below-3 branch clears only JLL_Flag1 and sets 0. That works when the count falls one step at a time. But 艾达丝 counts 3, so one removal can go from 7 to 4. In that case the 3–4 branch leaves JLL_Flag3 still set. When the unit is re-added, step three is probably treated as already granted, and the total never gets back to 4.

I'll make each lower branch clear every flag above its level, not just the adjacent one. The 3–4 branch clears Flag2 and Flag3, and the below-3 branch clears all three. This keeps the flags consistent with JLL_Equipment no matter how far the count drops. It is simpler than tracking how many steps a single removal crossed. The comment describing the chain needs updating to match. A test should equip up to 4, remove 艾达丝 (expecting 1), re-add it, and assert JLL_Equipment is 4 again.